The control's own BorderStyle enum offers a Fixed3D value that maps to the WinForms 3D border. This sunken look doesn't fit our controls. The option should go away, leaving only None and Single, so users can't pick a style we no longer want to offer.

Right now the Dravenex.Windows.Forms BorderStyle enum has three members: None, Single and Fixed3D. The property setter stores the value in borderStyle. It then maps it to base.BorderStyle through a nested conditional: None goes to System.Windows.Forms.BorderStyle.None, Single goes to FixedSingle, and anything else falls through to Fixed3D. To drop the 3D style I remove Fixed3D from the enum. With only two members left, the setter becomes one conditional: None maps to None, and everything else maps to FixedSingle. Keeping the old three-way branch would just leave a dead path to Fixed3D.

One edge case matters. A cast integer outside the enum's range used to reach Fixed3D and would now get FixedSingle. Any caller, designer file or serialized setting that names BorderStyle.Fixed3D will stop compiling or loading, so I still need to search the solution for it and switch those uses to Single. A test should check that None gives no base border and Single gives FixedSingle.